The report mapper reads an environment preference ("EntornoID") that it never uses, which ties the mapper to Xamarin.Essentials for no reason. It also stores the slide count in a misleadingly named local. Clean this up without changing the mapped output.

In MapToModel, the second thing done, right after objModel is set to null, is to read Preferences.Get("EntornoID", 0) into prfEnt. Nothing in the method reads prfEnt afterwards, so the call is dead. It is also the only reason the file imports Xamarin.Essentials. Dropping both removes a platform dependency and makes the mapper a pure conversion from ReportDto to Report. Later on, the slide count parsed from slide_count is held in nCorr, a name that is unclear and says nothing about slides. Renaming it to nSlides makes the clamp line easy to read. The logic stays the same: values above zero are kept and anything else becomes 0. The same kind of cleanup, dropping pointless temporaries and fixing names, is going on in other files, so this fits with it.

Behaviour must not change. The error handling that returns the partially built report stays as it is, and so do IsDownloaded and the other fields. Before dropping the using, I should check the rest of the file for any other Xamarin.Essentials reference. A test should pin down that SlideCount is 0 for a zero or negative slide_count and keeps positive values. It should also check that mapping works with no platform preferences available.